The two-factor email provider casts the user to a framework base entity type only to read its application id. The cast is clumsy and creates an unneeded dependency on the framework entities namespace. The application id should come from the user directly, with the same email event sent.

In `Email2FaProvider`, building the `EmailSendingEvent` means casting `user` to `BaseApplicationEntity` just to reach `ApplicationId`. The `GALREVAN.Framework.Entities` using directive exists only for that cast. If the user type exposes `ApplicationId` directly, probably because it inherits from or implements it on the entity, the cast adds nothing. It also reads as if the user might not have the property, and a compile-time check becomes a runtime one.

I'll read `user.ApplicationId` directly and drop the unused using. Before that I need to confirm that the user type in `GALREVAN.Identity.DB.Entities` really exposes `ApplicationId` with the same meaning. If a derived member hides a base one, the value could differ. I'll check that nothing else in the file uses the framework entities namespace. A test should confirm that the sent event still carries the user's application id.